The expression editor has two gaps. First, after I change the source tables in the join dialog and press OK, the options get rebuilt, but the expression wrapper keeps using the old table set. Its suggestions and lookups then no longer match the tables I picked. Second, I have no way to pick a spreadsheet cell or range and put its address into the expression. I have to type references by hand. I want both fixed.

Right now the join-dialog handler saves the old mSourceTables and mJoinCond, then calls frm.ShowJoinDialog. On OK it only calls DoReadOption. The comment says on purpose that mExpWrapper is not reconfigured here, because a separate wrapper bound to the host form strips references to dropped tables. That split leaves mExpWrapper holding a stale table list. So on OK I will call mExpWrapper.setDts(mSourceTables) before DoReadOption. Both calls stay on the same single-line If, so a Cancel still changes nothing. The removal of dropped-table references through PubFunc.SetMinus stays as it is, and I will reword the comment so it no longer says the wrapper is left alone.

For cell picking I will add a btnCellSelector click handler. It hides the dialog so the spreadsheet window can be reached. It brings that window forward with ControlHelper.ActivateWindow using SessionContext.PropSettings.ExcelAppHwnd, then raises ObtaTorEvent.RaiseEventOpenCellSelector into a string. If the string is not empty, I strip the "$" absolute markers and pass it to InsertToExpression. An empty result, meaning the user cancelled, inserts nothing. Errors go to ErrorControl.EchoError. A Finally block always shows and activates the form again, so a failure never leaves the dialog hidden. The button itself still has to exist in the designer. Tests should check that setDts gets the new tables only on OK, that "$A$1" goes in as "A1", and that the form comes back after an exception.